A module's frame can request a MaxGrid2 through the request manager, but today the grid can only render itself as markup inside its own page. The frame needs the grid delivered as client script that inserts the rendered rows, optionally with a companion script for the module's page to load.

MaxGrid2 is a partial class, so I can add the request-manager behaviour in another part without touching its rendering. Today the grid only renders into its hosting page. The frame side expects a call of the form addGrid(id, html, extraScriptUrl). The simplest route is to render the control into a StringWriter through an HtmlTextWriter and wrap the result in that call, rather than building a separate JSON payload or a second rendering path. That way the markup stays identical to what the page would emit.

Every argument goes inside single-quoted JavaScript literals, so I pass ClientID, the HTML and the URL through HttpUtility.JavaScriptStringEncode. A null ExtraScriptUrl becomes an empty string. IsScriptMode is a public flag that callers set. Whether any existing render path checks it still needs a look. A test should render a grid whose content has quotes and newlines, and check that the output is one well-formed addGrid call with an empty third argument when no URL is set.